The wallpaper changer thread reads the image list while folder watchers and the settings reload add to it, clear it or rebuild it on other threads. A pass can check the count and then pick from a list that has since changed. This can throw or pick a stale entry. Picking a picture should see one consistent list.

Today the timer loop checks `images.Count`. If it is zero, it posts a balloon tip to the UI thread. Otherwise it calls `changeWallpaper`, which reads `images.Count` again, draws a random index and builds a `Bitmap` from `images[rand]`. Meanwhile the watcher handlers and `setAll` change the same list from their own threads. `setAll` even clears and refills it. Nothing orders these threads, so the list can shrink between the count and the index. That gives an out-of-range error, or `Next(0)` followed by `images[0]` on an empty list.

I'll take `lock (images)` around the empty check and the call to `changeWallpaper`. The same lock has to be taken in `setAll` and in the watcher callbacks, or it protects nothing. I lock the list itself rather than reuse `nIcon`, because `nIcon` already serves the sleep `Monitor`, and mixing the two would tangle the wakeups. The `ui.Post` inside the lock only queues work, so it shouldn't hold the lock long. A picture that can't be read is a separate edge case. `changeWallpaper` should return on `ArgumentException`, and a test should pin that an unreadable file leaves the wallpaper unchanged.